In the button's paint code, the text-centering variables are named imgZone, imgPosX and imgPosY, as if they described an image. They actually hold the width used to center the label and the label's drawing position. Rename them so they say what they hold and the paint logic is easier to follow. On-screen behavior must stay exactly the same.

The paint routine picks a width to center the label in. That is TextZoneWidth when a mask image exists and the full control Width when _MaskImage is null. It truncates _Text to 12 characters plus "..." when the text is longer than 12, measures the string, and centers it horizontally and vertically. The values are stored in imgZone, imgPosX and imgPosY, but nothing here positions an image. They are the text area width and the text's top-left point, so the names mislead anyone reading the mask branch. I'll rename them to textAreaWidth, textX and textY. It is a purely local rename, in line with the other naming cleanups being made across the project.

The arithmetic stays as it is: the integer casts, the halving, and the negative X that results when the text is wider than the area, which the comment already notes. The only other changes are the mask-branch assignment, the X computation and the DrawString call, which have to use the new names. A check should confirm the label renders at the same coordinates with and without a mask image, and for names longer than 12 characters.